The looped dispense test ignores the configured ADP structure. It always dispenses with the generic parameter set, even on WH_Basic or SH heads whose parameters are shown and edited elsewhere in the panel. As a result, looping runs with values the user never set. Looped dispensing should use the same parameter set as single dispense and parse for the active structure.

The panel already picks one of three parameter sets based on MethodAction.Instance.ADPStructure. WH_Basic uses DispenseParamWH. SH96wellAxis and SH_Basic use DispenseParamSH. Anything else uses DispenseParam. The setup code and the comment say this three-way choice is repeated in the dispense and parse handlers. The loop handler, though, calls Dispense(DispenseParam) on every pass while IsStop is false. So on a WH or SH head the loop silently sends the generic values rather than the ones shown on screen.

I'm copying the same branch into the loop body. Hoisting it into a shared helper would be cleaner, but that means touching the other handlers too. Keeping the handlers parallel is easier to check by eye, and I'll update the comment so it says four places must stay in step. The choice is made before the failure check on each iteration, so the loop keeps its existing stop-on-first-failure behaviour unchanged. A test should run the loop for each structure type and confirm that Dispense gets the matching parameter object, and that a failing result still ends the loop.